Two problems with material selection in the element panels. If a user picks a base material before entering the temperature and service life, the form queries the material base with empty conditions and raises an out-of-range stress error, when it should wait and look the stress up once the conditions are entered. Also, after switching a pipe to a bend and back, the pipe loses its chosen material and allowable stress. It should show its own material again.

BaseStress in the form returns 0 only when no material is selected, the temperature is NaN or the year is NaN. A service life not yet entered probably reads as 0 rather than NaN, so picking a material first passes that check. It calls matbaseSql.getAlstress with T = 0 and τ0 = 0, which are outside the base's range, and the stress error is left set. I'll change the year check to !(currentelem.Year > 0), the same rule the element's own lookup uses. That also covers NaN, which fails the comparison. Then nothing is asked of the base until a real service life exists. I keep the temperature NaN check as it is. A test should seed a successful lookup so no error is pending, pick "20", and assert getSterssError is empty. It should then type year 100 and temperature 250 and expect AlStress 132.

For the switch back, ConvertFrom copies fields directly. A copy saved as the last element is not marked fromProjOrLast, so changeMatandType probably treats the pipe as new and resets its materials. I'll mark it when SavingLast is set, so returning to it keeps its own material. The test calls SavePanelsForLastElem around switching Detailchoice to elbow and back. It asserts diameter 219, material "20" and allowable stress "132". A test in another file also needs MTYPcomboBox set to index 0, because FormElemPanels_Load does not run for a form that is never shown.